Every caller of the map's focus-effect Lottie playback has to pass a loop count, even though the right value nearly always follows from the mode. The clicked loading loop should repeat until stopped and the "on" range should play once. Callers should get that behavior without spelling it out.

PlayFocusEffectAnimation returns early when the lottie or its ResourceUrl is missing. Otherwise it stops the view and picks a marker range: the loading loop when clicked is true, the "on:start" to "on:end" range when it is false. It then assigns the caller's loopCount directly to lottie.LoopCount and plays. Because loopCount is a required int, every call site has to supply a count itself. Those values can drift from the intended behavior.

I'll make loopCount a nullable int that defaults to null. When it is null, I'll pick the count from clicked: -1 (repeat until stopped) for clicked, 1 for the "on" range. An explicit value, including 0, still wins through the ?? operator, so existing callers keep working. I'm not adding an overload because a second entry point would duplicate the range logic. I still need to check whether other files' call sites can drop their counts. I also need to confirm -1 really means infinite for this LottieAnimationView. Tests should pin down the three cases: default with clicked gives -1, default without clicked gives 1, and an explicit count passes through.